Every menu and panel test that should fail when the engine logs an error or exception repeats the same steps: collect the logs during the job, then assert the list is empty. Some test classes even keep private copies of this, or of object selection. The failure output differs from class to class. One shared way to say "no errors while doing this" is wanted, so the tests read the same and report errors the same way.

In LineMenuTests both tests call Harness.ErrorsWhile with a lambda, keep the returned List<string>, and call Assert.Empty(errors) after it. That is two steps to remember each time. Elsewhere BoardTests has its own NoErrorsWhile that joins the messages, and PanelTests hooks Application.logMessageReceived itself. I'm moving the "run, then fail listing the errors" step into Harness as NoErrorsWhile. I'm not adding one more private helper per class, because that is how the copies spread. PanelTests keeps its thin wrapper only because it also gives up GUI focus afterwards. DoorWallMenuTests and PanelTests also drop their private SelectList senders for a shared Harness.Select. This file still calls Select("r1"), and I should check which helper that resolves to.

Here the call sites just switch to Harness.NoErrorsWhile, the Assert.Empty lines go, and System.Collections.Generic is no longer needed. Order still matters in RouteMenuSetsTheRoutesUserId: the no-errors check throws before the saved-scene uid assertion runs, the same as before. If an Assert inside the job throws first, that failure still comes out ahead of any logged errors. The tests themselves do not pin this down: they should pass when clean, and an error logged during the job should fail with its message.